Saving purchase suggestions from the SPA03 grid does not reliably save what the user sees ticked. Rows that arrive already ticked after a query are ignored unless the user touches them. "Select all" followed by individual tick changes can lose the bulk selection. Selections from an earlier query can leak into the next save. Saved rows do not carry their ID. After "select all" or "unselect all" on an empty grid, later ticks stop being tracked. The save should always reflect exactly the ticked rows of the current grid, with their IDs, so that suggestions are neither lost nor duplicated.

DoSave works from two lists. dtSave holds DataRows, and blSave holds PurSuggestC objects. When dtSave has rows, blSave is cleared and rebuilt from them, with BCheck forced true and each numeric field except ID parsed from the DataRow. When dtSave is empty, blSave is not touched, so whatever it already holds gets saved. DoSelectAllRow fills only blSave, and its comment says so. The cell-change handler probably fills dtSave as the user ticks rows. These two paths collide. If the user selects all and then ticks or unticks one row, dtSave becomes non-empty, blSave is rebuilt from it alone, and the bulk selection disappears. In the other direction, a stale blSave from earlier work survives into a later save when dtSave is empty.

The load routine makes this worse. It binds dgvMaster and marks gpbMaintain as changed when any row comes back with BCheck set, but it never puts those rows into dtSave. It also never clears either list, so a second query keeps the first query's selection. Both select-all routines also detach CurrentCellDirtyStateChanged and CellValueChanged and then return early on an empty grid without reattaching them. After that, manual ticks are no longer tracked at all. Finally, the rebuild in DoSave never copies ID, so the saved objects have no link back to their source rows.

My approach is to make dtSave the only source of truth and blSave a value that DoSave derives from it every time. That means clearing blSave unconditionally before the dtSave check, so an empty dtSave saves nothing. Keeping two parallel lists consistent by hand is the other option the code suggests, but it is what broke in the first place. The rebuild from DataRow values is also the path the existing comment says works for NQTY. To support this, load clears both lists before binding, then walks the bound DataView and adds every pre-ticked row to dtSave. DoSelectAllRow adds each row that ends up ticked to dtSave, checking Contains so nothing is added twice. It finds the row through the DataView at the grid row's index. I leave its blSave.Add in place. It is harmless now because DoSave rebuilds blSave anyway. The rebuild also parses ID into purc.ID the same way the other numeric fields are handled.

Both early returns on an empty grid have to reattach the two handlers before returning, and the comment on DoSelectAllRow should describe that instead of the old leak.

There are some edge cases to watch. Indexing the DataView by dgvr.Index assumes the grid rows line up one to one with the view, which holds for a bound DataView without a new-row placeholder. Sorting through the view keeps them aligned, but I still need to confirm how SetDataSource binds. I cast DataSource to DataView in two places, so I need to confirm it really is a DataView after SetDataSource, or the loops will fail on null. In select-all, NQTY is written through grid cells while ShieldValueChange is set. I expect that to reach the DataRow that DoSave reads, but it is worth checking. Also, the empty-grid branch of select-all still clears the lists before returning, so any earlier selection is discarded, as the existing comment notes.

Tests should cover these cases. Saving straight after a query that returns pre-ticked rows should save exactly those rows, with their IDs. Select all, untick one row, then save, and the result should be everything except that row. Running two queries in a row should not carry the first selection into the second. Saving with nothing ticked should save nothing. Select all on an empty grid, followed by a reload and a manual tick, should still track the tick.